The local helper that returns the natural-ground elevation at a station in the long-section sheet drawing is named AddZAt. The name reads like it adds a Z value, not that it reads the ground profile, which sits badly next to its sibling DesignZAt. Anyone reading the elevation-range, ground-line, stake-grid or node-band code has to look up the definition to see what it returns. I want the helper's name to say plainly that it gives ground elevation at a station, with the drawing output unchanged.

Right now the sheet-drawing method defines two local functions side by side. AddZAt returns GroundProfile.ZAt(inp.Ground, s), the interpolated natural-ground elevation. DesignZAt returns vr.ZAt(s), or NaN when there is no vertical alignment. AddZAt is called in four places. It feeds the zs list for the zMin/zMax range at each stake. It adds the interpolated ground points at both sheet ends, s0 and s1, when no surveyed point already sits at that X. It gives zg for each stake's vertical grid line and the cut/fill label. It is also passed as a delegate to NodeBand next to DesignZAt. In every case the value means "ground Z", and the word "Add" points readers toward the zs.Add and gpts.Add calls around it.

So I will rename the function to GroundZAt, which pairs with DesignZAt. It is a local function, so its scope is this method only, and the compiler will flag any call I miss. I'll update the definition and all four call sites together. I'm not wrapping the call in an alias or reshaping NodeBand's parameter list, because that would add churn for no gain. NodeBand takes a delegate by position, so its own parameter name is unaffected. Still, I should check whether its doc or parameter names also say "add" and would be worth aligning later.

Behaviour must stay the same. The body is the same single expression, and NaN handling is untouched: the checks on double.IsNaN(z) before adding to zs or gpts, and the MinValue fallback in ref0, all stay. The comment about the compiler's definite-assignment rule for captured locals is also still true after the rename, since the local functions keep their position and their captures.

To test it, I'd draw a sheet from a fixed ground profile and design line and compare the output with a capture made before the rename: the same zMin/zMax, the same ground-line vertices including the sheet-end points, the same grid-line heights, and the same node-band text. A case with an empty ground list should still default the range to 0..1 and lay out the bands.